Five methods in the XMLParsing_Library class that work on the virtual serial port XML config copy their `configPath` argument into a local called `path` and use that copy everywhere. These are the four `Append_VSPortXMLInfo_*` methods for MQTT, UDP, TCPC and TCPS, and `Traverse_VSPortXML_Path`. The copy adds nothing, and it makes readers wonder whether `path` ever differs from what the caller passed. Each method should read the caller's path directly. Behaviour must not change in any way: what gets loaded, appended and saved, what throws, and what is returned all stay as they are.

Each of the four append methods starts with `string path = configPath;` and a blank line. It then builds an `XmlDocument`, sets `XmlResolver` to null, loads from `path`, and finds the `VSPort_Library` root. It creates an element named after `netInfo.Port_Name` with mode-specific children and saves back to `path` inside a try whose catch absorbs the failure. `Traverse_VSPortXML_Path` does the same aliasing. It passes `path` to `new FileInfo(...)` for the existence check, returns null if the file is missing, and later passes `path` to `XmlReader.Create`. In none of these bodies is `path` reassigned, trimmed, combined or checked before use. It is purely a second name for the parameter.

The fix is to delete the alias and use `configPath` at each site. In the append methods those sites are `Load` and `Save`. In the traversal method they are the `FileInfo` constructor and `XmlReader.Create`. A string is immutable and the local is never written after it is set, so the same value reaches every call either way. This is a rename in effect, not a logic change.

I thought about the opposite direction: keep a local but give it more meaning, or move the "open the config document" step into a shared helper, since the four append bodies repeat load, select root, create node, append and save. A helper would be a bigger change. It would also move the `Load` call that the MQTT method's comment says sits deliberately outside the try so malformed files throw to the caller. The shared parts are small, and the mode-specific element building is where the bodies differ. So I am keeping the scope to removing the alias and leaving structure and comments alone.

The edge cases worth checking are the ones the comments already describe, to make sure nothing moves. `Load` stays outside the try, so a malformed or missing file still throws from the append methods. Only `Save` stays inside the try with its catch. In the traversal method, the `FileInfo(...).Exists` check still comes first and still returns null for a missing file. `XmlReader.Create` is still created before any try, so a file that exists but is locked still throws to the caller, as the comment there says. A null `configPath` behaves as before in both cases, because the same null value reaches the same calls. The reused `XML_InfoStruct` noted in the traversal comment is untouched.

Nothing outside these methods should need to change. The signatures are identical, including the `configPath` parameter name. Callers that pass it by name, if any exist, are unaffected. I should confirm that no other method in the file still refers to a `path` local I might have assumed was gone, and that the project builds cleanly. Any method I am not editing that uses a similar alias is a candidate for the same treatment later, but it is not required here.

Because the behaviour should be identical, tests should pin down the current contract rather than anything new. Appending an MQTT, UDP, TCPC or TCPS entry to a valid config file should add a child under `VSPort_Library` named by `Port_Name`, with that mode's fields, and it should persist after reload. Calling an append method on a malformed file should still throw. `Traverse_VSPortXML_Path` should return null for a nonexistent path and list the entries written by the append methods for an existing file. Running these before and after the edit gives the confidence that the refactor changed nothing.